The parsers are built on a copy of Sprache kept inside the project, under the SemanticModelDataProvider.Sprache namespace. This bundled copy should be dropped so the parsers run on the ordinary Sprache library. That way they use a maintained dependency and not a private fork. The bracket symbol names in the where-clause parser should also match the names used elsewhere, so the parsing code reads consistently.

Right now this parser imports SemanticModelDataProvider.Sprache, and it also has a static import of that namespace's Parse class. It keeps an alias SemNet for QuaveRen.DataModel.SemanticProvider, and I'm not sure the alias is still needed. Every parser file seems to lean on the in-house namespace the same way, so I'll switch each of them to the plain Sprache namespace. The base parser and the sibling parser get the same using swap. In this file the combinators are always written out as Parse.WhiteSpace and Parse.Char, so the static import of Parse adds nothing and can go. That also avoids a possible clash with the library's Parse type. The SemNet alias should go too, but first I need to check that nothing in the file still uses it.

The static import of SemanticModelDataProvider.Sprache.ParserExtensions stays. It probably holds helpers of our own built on top of the combinators, and I still need to check that it now compiles against the library's Parser type rather than the bundled one. OpenSquareBracket and CloseSquareBracket become LeftSquareBracketSymbol and RightSquareBracketSymbol. Both the Attribute parser and the NameWithBrackets override use them, and the override puts the brackets back so that GetFullName can tell which name parts were bracketed. I need to confirm that those constants exist with those names where the old ones were defined. Tests should check that a bracketed attribute such as a dotted, partly bracketed name gives the same full name and ExpressionType.Attribute as before. They should also check that leading and trailing whitespace are still consumed.